The test stage builder sets up the managers, the UI canvas and the player, but it leaves several pieces unfilled that the melee and grenade paths need. The effect manager has no particle prefabs, so a knife slash can't spawn its FX. The XP manager has no pickup prefabs to drop. The movement UI has no icon objects. The player's grenade prefab is a bare object that can't be thrown, collide or explode. I want the built stage to let a test slice zombies with the knife and see the slash effect, switch weapons, and throw a grenade that damages nearby enemies, all without errors.

Right now the stage wires EffectManager, XPManager and UIMovement with Host.Wire and leaves their prefab slots empty. Grenade comes from Prefab("Prefabs/Grenade", ...) with nothing on it. Any gameplay that asks EffectManager for an effect, drops XP, animates a UI icon or instantiates the grenade would find nothing usable. A test that throws a grenade and then looks for a Grenade object that has exploded would fail. So would one that looks for an FX_Slash particle system.

For effects I go over the names of EffectManager.EffectType. For each name I make a prefab called "FX_" + name with a ParticleSystem and add it to effects.effects. The list then lines up with the enum, so indexing by effect type should land on the right entry. That assumes EffectManager indexes by enum order, which I still need to confirm. The naming is what lets a test find FX_Slash by name prefix. For UIMovement I use reflection over its public GameObject fields. Each one gets an "Icon_" + field name prefab with a UIMovementItem. That saves me hand-listing every slot, and new fields get covered automatically. I wire movement only after the fields are filled, so anything Wire triggers sees them. XPManager gets xpItem and xpBoosted from the existing Pickup<PickUpXP> helper, the same way other pickups are made. I drop the Host.Wire call for it. Whether XPManager needs Awake-time wiring is something I still need to check.

The grenade prefab gets a Grenade component with myRig as a Rigidbody2D and myCol as a CircleCollider2D of radius 0.2. Then it is wired so its references are set before the player clones it. One edge case: the prefab itself carries a Grenade. The test that expects exactly one Grenade after a throw depends on how Prefab hides or deactivates templates. I still need to look at that. UIMovement.MoneyComplete also needs to return money to ObjectPool, since it was empty.

Tests should pin down several things. The knife kills a zombie in front with a horizontal slice and leaves a dummy behind untouched, with an FX_Slash particle present. An airborne swing does double damage as a vertical slice. Switching weapons updates the ammo text and the weapon icon. A thrown grenade drops the grenade count text by one, explodes, and hurts both nearby dummies. Host.errors stays empty throughout.